Watching the level-up advert also raises the "SECRET MINIGAME COUNTER". This unlocks the DICE and TREASURE minigames without the unlock-minigame offer ever being accepted. Once the counter climbs past 2, some minigame rolls start nothing. The level-up advert should only fill the level, and the counter should move only through the unlock-minigame offer.

The level-up advert handler resets `SLOTS.adtime` and `adtime_voluntary` and plays the FX. Alongside that, it increments "SECRET MINIGAME COUNTER". The comment there says this is the same counter that ACTION_UNLOCK_MINIGAME_YES raises. The minigame roller uses `Random.Range(0, 6 + counter)`. At 0, DICE and TREASURE can't appear. At 2, every case can come up. At 3 or more, rolls of 8 and above match no case, so no minigame starts. Every level-up advert pushes the player toward that state. It also hands out the unlock without the offer being accepted.

I could clamp the roll or add a default case in the roller. But the real fault is that the level-up advert touches a counter it doesn't own, so I'll remove the increment and leave the rest of the handler alone. The roller's comment needs rewording: it should say that only the unlock offer raises the counter. I still need to check that the unlock offer stops at 2.

A test should reach the level-up offer by declining the random offers. After the forced fixed ones, it should accept the level-up. It should then assert three things: `spin_counter` equals `levelup_req_spins_<level>`, the counter stays 0, and no exceptions are thrown.